The ZALNOLIO amendment controls still build their table-of-contents tree from the Solmeren.WindowsForms.XmlControls.XmlTreeControl library. The rest of the module is moving to the editor's own core controls and data types. While these designers keep pointing at the old library, the module cannot drop that dependency. The controls should use the editor's own table-of-contents control and keep their current layout and behaviour.

This designer file declares and instantiates `tableOfContentControl` as a `Solmeren.WindowsForms.XmlControls.XmlTreeControl.TableOfContentControl`. Other ZALNOLIO code is switching its `using` directives to `VELVENEX.Editor.Core.Controls` and `VELVENEX.Editor.Core.Data`. Designer code always writes fully qualified type names, so a changed `using` does nothing here. The field declaration and the `new` in `InitializeComponent` have to name the core type explicitly. I replace both, leaving the rest of the generated code alone. The sibling navigation/preview designer gets the same two edits.

Renaming only the type works only if the core `TableOfContentControl` exposes the members the designer and the code-behind set or subscribe to. That includes the events tied to selection, which feed `SelectedItem` and its `Unit`. I still need to check this. The same switch changes some enum member names, such as `ExportSaveFormat.XPS`, `RedactionalUnit.Annex`/`Wyspa` and `AmendmentChangeType.WithAttachment`, and the code-behind files need updating to match. The main check is that the form opens in the designer and compiles. A test should then confirm that picking a tree node still enables the attachment, spreadsheet and island buttons only for those unit kinds.